Duration conversions between raw minute counts and displayed hour-minute values are done differently in every calculation DTO. One class builds a clock-card time object for each read, and others use various extension methods or a global time-mapping call. All of them should go through one shared conversion path, so overtime, early-arrival, late-leave and in-between durations display consistently and future fixes happen in one place.

In this DTO, OverTimeShowFormat, PrevTimeShowFormat, AfterTimeShowFormat and BainTimeShowFormat each cast the nullable field to int, build a new ClockCardTimeManagment, call GetTimeByTypeOfShowFormating() and return TotalMin. The conversion logic sits inside that clock-card type. Sibling DTOs do the same job with MinToHour, IntToTimeSpan, ToStandardTime, MinuteToHourMinuteHourMinuteColonFormat or TimeManagement.TimeMappingStandardTime. Nothing guarantees these agree, which is the real problem.

I am routing every minutes-to-display conversion through DalnoroDateAndTimeMethods.ConvertMinutesToTimeDuration and every display-to-minutes conversion through ConvertTimeDurationToMinutes, and importing the shared extensions namespace in each file. I could keep ClockCardTimeManagment and wrap it, but that keeps a heavyweight object in a pure arithmetic path, and the other DTOs would still need their own calls. In this file I keep the explicit (int) cast on each field. The getter therefore still throws InvalidOperationException when the field is null, and the existing comments stay accurate. The sibling DTOs that pass the nullable values straight through are different: their null handling now depends on the shared helper, and that still needs a look. Other callers of the old helpers and of ClockCardTimeManagment's show formatting also need checking, to decide whether they can be retired.

Tests should pin the show-format output for representative minute values: zero, under an hour, exact hours and multi-hour values. The output must match what TotalMin produced before, so the display does not shift. Another test should confirm that a null OverTime, PrevTime, AfterTime or BainTime still throws on read.